When the scan reaches the last segment of the list and that segment holds the largest change, the section boundaries it records are wrong. They come out shifted past the segment that was measured, so they can point beyond the data. The recorded indices should match the segment whose difference was actually measured.

In the branch taken when `j == List.Count-1`, the code computes `NewCout` from `List[Start + Cout]` and `List[Start]`, then immediately advances `Start` by `Cout` so the do/while condition ends the scan. Only after that does it compare `NewCout > End` and store boundaries such as `Parameter.cSection4[1] = Start + Cout`. Those stores therefore use the already-advanced `Start`, so the recorded end index is offset by an extra `Cout` and can fall outside the list. Any other boundary written from `Start` in that block is probably shifted in the same way, and I still need to check those.

My fix is to leave the comparison and the stores untouched and move the advance of `Start` to just before the `break`. The loop condition still sees the advanced value, so the scan still terminates. Caching the old `Start` in a local would also work, but it adds a variable for no gain.

A test should use data where the largest difference falls in the final segment. It should check that the recorded `cSection4` indices equal that segment's real start and end, and that the scan still stops.